The XML serialization helpers across the generated program classes name the same things differently. The writer is xmlWriter in some, the stream is memoryStream, ms or XmlStream, and the namespaces object has several names. Make them use one set of names so the routines read alike and are easy to compare.

In this file, the serialization method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream called stream. It goes through an XmlWriter local called xmlWriter, created with OmitXmlDeclaration set to !includeHeader. The namespaces object is already ns, and the stream is already stream. So the only local that differs from the shared naming is xmlWriter, and I rename it to writer where it is declared, assigned and passed to Serialize.

I do the rename by hand and leave the structure alone. Folding the settings into an object initializer or adding using blocks would change more than naming, and those belong in a separate cleanup. The sibling files also need their stream and namespace locals renamed to stream and ns. Behavior does not change, so a simple serialization test with includeHeader true and false should produce the same output as before. The real check is that the project still compiles with no leftover references to the old name.